The test point model's public property is spelled `SectionInedex`, which is a typo for "SectionIndex". The misspelling leaks into every caller, including the curve-building code, comments and tests. Callers should use a correctly spelled `SectionIndex` so the API reads cleanly and can be found by search.

Right now the curve code builds a `CCurvePara` from the test point. It always takes the sampling frequency from `LstCCklSection[0]`, then passes `testPointInfo.SectionInedex` to `SetWaveMsgValue`. It does this in both the invalid-point branch and the normal path. The comment above the first call repeats the typo. Nothing is broken at runtime; the name is simply wrong. A rename is the honest fix. I could leave an obsolete `SectionInedex` alias that forwards to the new name, but that would keep the wrong spelling alive. I'd rather rename the public property and its private backing field `m_nSectionInedex` outright and fix every caller together.

Here that means both `SetWaveMsgValue` calls and the comment. Other callers across the project, and the test that asserts `SectionInedex` equals 1, have to follow. I still need to check for anything that binds by name through reflection or serialization. Behaviour must not change: the tests should keep pinning the same value through the new name. While I'm there, I'll also fix the similar spelling slips nearby, such as `CaculateWay`.